The serial input and output forms, and the logic input and output forms, have label boxes where the user names a string or a port. Nothing checks that these boxes are visible when the forms open. The tests confirm that typed text reaches the block, but a box could be hidden and they would still pass, leaving the user with nothing to type into. The tests should also require that the serial out form's labelLabel1 box and the logic input form's trigger label box are shown when the forms are double-clicked open.

The serial test drops a processor, double-clicks Serial Out, and finds textBoxOutput1 in NodeForm.Controls. It types "PWR ON", calls OnLostFocus through reflection, and prints the form's type name with the block's output1 value. Then it saves a preset, loads it in Serial In, and reopens the project. The checks cover values only. The form also has label boxes, such as labelLabel1, and whether they show is never checked. Finding a control by name succeeds even when the control is hidden, so a hidden label would go unnoticed.

The smallest useful step is to report Visible for labelLabel1 and add it to the existing output line. The assertion becomes "RedlineSerialOutForm: PWR ON, label shown True". I considered a separate Console line, but keeping it on the same line ties the visibility check to the same form instance that the value check uses. Visible on a WinForms control is true only if the control and its parents are visible. This part of the test does not show whether the form itself is shown at that point. If it is not, Visible could read false even with the label set to show, so I need to check how the harness displays NodeForm before I trust the check. The summary comment should say that the forms' label boxes show.

The selector and logic test needs the same check for the GPI form. After Leave(trigger), it should print "gpi label shown: " with trigger.Visible and assert True, and its summary should also mention the label boxes. The tests should pin down that the boxes show when the forms are opened by double click. The existing save, load and reopen checks stay as they are.